The enemy controllers use a different local name for the same thing in each class. The pooled crit-number popup and the crit roll in AddDame are called nbCirt, MipObj, nbHit, critHit, chkCrit, rateCrit, i, num and others. Reading or fixing one enemy and then another is confusing. One consistent name per concept across the enemy scripts is wanted, with no change in behaviour.

In Enemy8, the crit-number popup method pulls a "NumBerCritHit" object from ObjectPooler into a local called nbCirt, which looks like a typo. It places the object near spawnHit and activates it. AddDame rolls Random.Range(0,100) into critHit and compares it with CharControl._char.critRate using <=. Other enemies do the same work under names like MipObj, nbHit, chkCrit, rateCrit, i, num, ran and chkAdd. Enemy3 even names its roll critRate, which reads like the character's stat. I am settling on nbHitCrit for the popup object and ranCrit for the roll in every enemy class.

This is a pure rename. The roll range, the <= test and Combo() being called before the check all stay the same, including the off-by-one where a critRate of 10 crits on 11 of 100 rolls. Comments that name the old variable, as in Enemy3, Enemy15, Enemy2 and Enemy14, need updating to match. Since these are locals, nothing outside each method should break. Still, any enemy scripts I don't touch here need a check so none is left behind. No new test is needed; compiling and a quick play check that crit popups still appear should be enough.